In the Cannon class, the private field holding the cannon's own reusable Bullet is named Target. That name suggests something the cannon aims at, not the projectile it fires. Anyone reading the firing logic in Update has to work out that "Target" is the bullet being reset and relaunched. The field should be renamed so it plainly says it is the cannon's bullet. Behaviour must not change. This is part of a wider naming cleanup that makes references in the game code say what they actually point at.

Cannon keeps one Bullet, found in Start through GameObject.Find using the bullet name from DataTable.Instance.getCannonData(CannonType), and stores it in a private field called Target. Start also gives that bullet its Explosion effect and sets the effect's Power from BulletDatas.AttackPower. In Update the bullet is reused: once Firelate is at or below zero and the bullet's collider is disabled, the cannon zeroes the bullet's velocity and angular velocity. It then moves the bullet to the configured start position and rotation, sends "BulletActive" with Speed, and resets Firelate. In every one of these uses the field is the projectile. It is never something being aimed at, so the name Target misleads.

I am renaming the field to bullet_. The trailing underscore matches the private-member style already used elsewhere in the project, such as effSeq_, invocationY_ and ballObj_ in CharaMarco. I am not renaming the type or adding an accessor. The field is private and only this class touches it, so a plain rename keeps the edit local. The other names in Cannon, like Break, RebornTime and Firelate, keep their current style. Cleaning those up is a separate job.

All references sit in Start and in the firing block of Update: the lookup, the two Effect assignments, the collider check, and the five statements that reset and fire the bullet. Every one has to change together, or the class will not compile. Because the field is private, no outside code should be affected. The compiler will confirm that, but I should still search for any reflection or SendMessage targeting the old name. The same cleanup is going on alongside this in other files: spelled-out enum indices replace magic numbers into chara_dispose, an obj parameter becomes ball, and single-use PinballResource locals are inlined.

There is no logic change, so a test only needs to show that behaviour holds. A cannon should still fire only when Firelate has run out and the bullet's collider is off. The bullet should start from the configured position with zero leftover velocity, and its explosion should still carry the configured attack power. A quick play-through of a cannon firing repeatedly covers this.